When the TCP engine stops, the app always treats it as a dropped tunnel and runs the disconnect path. That is wrong when the worker stopped after a failed connect attempt or a manual disconnect. Only an armed, connected tunnel that actually ended should be handled as a drop.

Right now StartLiveHealth subscribes one handler to both tcpEngine.Terminated and tcpEngine.SecurityFailed. That handler marshals onto the UI thread with BeginInvoke and calls FinishEndedTcpAsync with a Task.Run of DisconnectVpn. So any engine stop is treated as an ended tunnel, and DisconnectVpn runs no matter why the worker exited. A worker that stopped because a connect failed, or because the user disconnected, sets off the same teardown and end handling a second time. The timer already calls CheckLiveHealthAsync, which is probably where the state is checked: is the tunnel armed, and is it connected. So the event should go through the same check and not assume a drop.

I keep the BeginInvoke hop and the swallowed exception for the case where the window handle is already gone. I still need to confirm that CheckLiveHealthAsync calls FinishEndedTcpAsync and DisconnectVpn when it does find an ended tunnel, so real drops are still handled. I also need to confirm it copes with running again while a timer tick is in progress. Tests should pin down three cases. A Terminated event after a failed connect triggers no disconnect. A manual disconnect triggers no second teardown. A connected tunnel ending does go through the ended path.